The option classes for character and news calls are missing fields that callers and the method implementations need. Character queries have no way to pick a point in time, ask for detailed output, or filter disabled entries. News queries and news updates cannot carry an id, paging and sort direction, or news fields such as title, publish date, pinned state, priority and info. Add these options so that code using them compiles and the calls can express these queries.

Right now CharacterAdminOnlyOpts and CharacterOpts carry only includeBinaryInfo, plus name and selectAll on the admin variant. The news option classes hold only lastSeen, limit, selectAll and includeBinaryInfo. The method classes are being given constructors, and the news and session methods now import the opts classes with `using static`. Code that reads things like `atTime`, `detailed` or `id` from these opts has nothing to bind to. I'll add the missing members as settable properties rather than inventing separate parameter lists. That way the existing QueryParameters serialization keeps handling them.

The character opts get a static `Default` that returns a fresh instance each time, not a shared singleton, so one caller's changes can't leak to another. `atTime` is initialized to a new TalreZa.Access.AtTime so callers never hit null, and that type needs to exist. The new news fields are nullable where they are optional, which lets unset values be left out of queries. Naming matches the backend as-is, so the snake_case `exclude_disabled` and `info_all` stay. A test should check that `Default` yields distinct instances with a non-null `atTime`, and that unset nullable fields don't serialize.